When a query filter checks a field against a captured local array, such as `brands.Contains(x.Brand)`, it fails under C# 14. The compiler now binds that call to the span-based Contains, and the query visitor does not handle it. Such filters should translate to an `in` filter again, as they did before.

The VisitMethodCall dispatch in the LINQ request visitor matches filter helpers by identity first. Next it matches calls by declaring type for string, the string field extensions and Enumerable. Whatever remains is tried as a computed-field accessor, with Equals and instance Contains as the last fallback. Under C# 14, `array.Contains(value)` no longer binds to Enumerable.Contains. It binds to MemoryExtensions.Contains(span, value), and the array is wrapped in an op_Implicit span conversion. With nullable annotations there is also an identity Convert around it. So this call falls past the Enumerable branch and fails. I will add a branch right after the Enumerable one. It matches MemoryExtensions.Contains with two arguments whose first argument is an op_Implicit call, unwraps the Convert if there is one, and passes the array and value to the existing VisitEnumerableContainsMethodCall. Reusing that path keeps the output identical to the old Enumerable form, so I don't need a separate span translator. The branch has to come before the computed-field attempt, and the summary comment on dispatch order needs updating to mention it.

The test should capture a local `string[]` and filter with `brands.Contains(x.Brand)`. It should assert that the GraphQL contains `{Brand: { in: ["Lumo", "Acme"] }}` and that executing the query returns only "Steel lamp".